The view models call services with named arguments whose names no longer match the parameters the services declare. Examples are `cacheKey`/`objectToCache` on the cache service, `animated` on `DismissAll`, `defValue` on `GetBool`, and the named arguments passed to `Set`. The cache interface itself uses unhelpful parameter names (`t`, `defaultT`). This breaks the build. The goal is consistent, readable parameter names and call sites that compile and keep the same behaviour.

The cache service interface declares `Save<T>(string key, T t)` and `Load<T>(string key, T defaultT)`. In this view model, the tutorial-seen check calls them with `cacheKey:`, `objectToCache:` and `defaultValue:`. Named arguments must match the declared parameter names exactly, so these calls cannot compile. I'm renaming the interface parameters to `value` and `defaultValue`, and giving `defaultValue` a `default(T)` default. The call sites then become `key:`, `value:` and `defaultValue:`, with the same per-user key `$"{Username}{TutorialSeenKey}"` and the same boolean. The shared-preferences call elsewhere moves from `defValue:` to `defaultValue:` in the same way. Every other implementer and caller of these interfaces still needs a look so the names line up.

Both `DismissAll(animated: false)` calls become `DismissAll(dismissTwoModal: false)`, probably to match the navigation service's declared parameter. That name suggests a different meaning than "animated", so I need to check that passing false still closes every modal, as the comment says it should. For `Set` in `NotificationsEnabled`, I'm passing the arguments by position rather than guessing the base class's parameter names. The order stays name, field, value, broadcast false. A test should check that the tutorial flag is saved and read under the per-user key, and that it defaults to false when nothing is stored. It should also check that modals are dismissed after login and that toggling `NotificationsEnabled` still raises the property change.